The StartMenu debug objects (PlayerPrefsChecker, OverlapCircleTest and its Obstacle, SteamAchievementTest) are built into every StartMenu load, so their key handlers run in a normal player build as well as in the editor. A player pressing X three times, Space or B on the main menu can wipe prefs or try to unlock achievements. These checks should exist only when the scene is loaded in the editor, and the StartMenu tests should show both cases.

The StartMenu builder is being changed to return after SceneLoader, SteamAchievements and SteamTest unless Host.isEditor is set. That leaves the three debug tests, which each begin with Game.Load("StartMenu") and then drive those objects by key, with nothing to drive in the plain load. So I want a small helper that loads the scene the way the editor would: set Host.isEditor, call Host.LoadScene("StartMenu"), and run one Host.Frame() so the objects start. I keep Game.Load first so the shared setup stays the same, and I only reload under the editor flag. That seems better than setting the flag before Game.Load, because each test can first check the player-build case on the same scene.

Each test should therefore pin both sides. Before the editor load, B must not report "Attempting", Space must not report "overlapping", and "test_int" must not be a saved pref. After the editor load, the existing checks should hold unchanged. The PlayerPrefsChecker test puts Host.isEditor back to false after loading. That matters because the checker only deletes in the editor, and the test still expects "test_int" to survive three X presses when not in the editor. I'm not sure whether Host.isEditor leaks between tests, so resetting it there is also prudent, although the other two tests leave it set. That probably still needs a look.